When a number label already shows a value with thousands separators (for example "1,234"), starting a count-up or count-down animation on it snaps to zero first instead of running from the displayed value. The animation should start from whatever number the label shows.

Both StartRunNumber and StartRunNumberWithCallBack read the starting value with the plain int.TryParse(label.text, out startPoint). That overload uses NumberStyles.Integer, which rejects group separators. Any label text like "12,500" fails to parse, startPoint stays 0, and the tween runs from zero. The labels are probably formatted with grouping somewhere else, so this hits exactly the large values where a jump is most visible. I'll switch both call sites to the overload that takes NumberStyles.Number with a null provider. That accepts thousands separators, surrounding whitespace and a sign, and falls back to the current culture's format.

Using the current culture is a trade-off. If the label was formatted under a different culture than the one running, the separators might not match and the parse will still fail and give 0. Failure itself behaves as it does today: TryParse returns false and leaves startPoint at 0. A test should set a label to a grouped value, start the run, and check that number begins at that value. It should also check that empty or non-numeric text still starts from 0, and that both methods behave the same way.